The GetHashCode overrides across the generated Ebx state types keep their running value in a local called `num`. That name says nothing about what the variable holds. Give the accumulator a descriptive name consistently in every one of these methods so the hashing code reads clearly. Hash results must not change.

In TrainerShotTimingIndicatorStaticState.GetHashCode, the accumulator starts at -2128831035. It is then multiplied by 16777619 and XORed with the hash of ShotTimingBarTexture, then ShotTimingCursorTexture, and finally FieldFlagChanged0, which feeds into the return. The logic is fine, but the local is called `num`, which is vague. The same pattern appears in many sibling state classes, such as TrailDynamicState and WorldRenderModuleDynamicState. Some of those have comments describing the FNV-style combine, and a rename reads better next to them.

I'll rename `num` to `hash` and leave every constant, operand order and field sequence untouched. Field order affects the result, so reordering or switching to HashCode.Combine would change the values, and I'm avoiding that on purpose. I'll apply the same rename in every sibling file so they stay uniform. A check that hash values for fixed inputs are identical before and after the rename would confirm that behavior is preserved.